The code that builds a unit quad mesh instance exists twice. One copy sits inside the CombineQuads helper of the command-line program and always paints the quad white. The other is a private helper in the achievement and mesh tests that paints it red. The two copies carry identical vertex, normal, tangent, UV and triangle data and can drift apart without anyone noticing. I want one shared way to build a coloured unit quad from a transform, usable by both the program and the tests. Existing quad-combining behaviour must stay exactly as it is.

Right now CombineQuads parses each typed "x,y,z[,sx,sy,sz[,rx,ry,rz]]" argument into floats. It then builds a LevelMeshCombiner.MeshInstance inline with four vertices, up normals, tangents of (1,0,0,-1), simple 0–1 UVs copied into uv1, white vertex colours and triangles 0,2,1,0,3,2. Its transform is a TRS from the parsed position, an optional Euler rotation when more than six values are given, and an optional scale when more than three are given. The mesh test for CombineMeshes has its own static Quad(Matrix4x4) that repeats all of that, differing only in using red. That duplication is the whole problem: if the quad's winding or tangent sign ever changes in one place, the test no longer checks the geometry the program actually produces.

I'll pull the construction out into a public static Quad(Matrix4x4 transform, Color color) on the program class. The transform is supplied whole, because the test builds its matrices directly and never goes through the string form. Colour is a parameter because the two callers differ only there. I considered making the test go through CombineQuads with typed strings instead. But CombineQuads creates a GameObject named "Combined Mesh" and returns a string, while the test needs the raw MeshInstance array to hand to MeshData.CombineMeshes with its own object. So a lower-level builder is the right shared piece. Keeping the string parsing in CombineQuads leaves the typed command format untouched.

In CombineQuads the loop body shrinks to parsing the floats and calling Quad with the same TRS expression and Color.white. The position, rotation and scale branches stay as they are, so output for any input is unchanged. One thing to be careful of: uv1 is assigned the same array reference as uv, just as before. The new helper should keep that sharing rather than copying, so nothing observable changes.

The test file has to drop its private Quad and call Program.Quad with Color.red for both instances. That needs the helper to be public and static on Program, and it probably needs the test project to already reference Program, which the existing tests seem to do. Any other callers that build quads by hand deserve a look, but I'm not assuming they exist.

The existing Job23_CombineMeshes test then pins the shared geometry. It combines a unit quad at the origin with one moved to z=50 and scaled 2 in x, then checks placement and the triangle index shift, so it now exercises the same vertex and index layout CombineQuads uses. Keeping red in the test also confirms the colour parameter actually reaches the vertex colours instead of being hard-wired to white. A quick run of the CombineQuads command afterwards should show the same combined-mesh summary as before.